Enemies and bosses move along their in-scene and battle paths in inconsistent ways. Some calls to the shared path-move helper ask for a straight "liner" tween, others for "SPLINE", others for "path". The result is that equivalent path segments behave differently depending on the enemy class. All scripted path movement should use one standard tween mode, so movement is predictable across enemy types.

In this enemy class, the in-scene and battle-1 movements both go through BossBase.StarMoveTo with the path points read from an iTweenPathController. Both pass iTweenMoveObject.TweenType.liner. Sibling classes pass different values for the same kind of move. EnemyBase uses SPLINE, while EnemyGruopBase, EnemyLaserTarget and BossFortress use path. That scatter is the cause of the inconsistency. Each caller picked its own mode, so the interpretation of a path depends on whoever wrote that class.

I'm switching every caller to iTweenMoveObject.TweenType.MoveTo rather than leaving each class on its old type. I'm also not adding a per-enemy setting, because the aim is one standard behaviour. Here I change only the tween type argument. Ease, loop type and the "iTweenStart"/"inSceneEnd"/"battle1End" callbacks stay as they are, so the state transitions don't move. The same edit has to land in EnemyBase, EnemyWingman, EnemyGruopBase, EnemyLaserTarget, BossFortress and probably other callers. I still need to confirm how iTweenMoveObject handles MoveTo, especially when the path has many points. A test should check that each phase still reaches its end callback and that orient-to-path still faces the right way.